The constant line, band and annotation rendering code is full of casts that do nothing: upcasts of series to SeriesBaseXY, (object) casts on both sides of axis comparisons and on null checks, and casts on null and on objects passed to Dispose or to ChartException. They make the drawing logic hard to read and review, and they hide the real intent of each check. This rendering code, and the related code around it, should read plainly, with no redundant casts. Rendering behaviour, the exceptions thrown for bad axis indexes, and the band culling results must stay exactly as they are now.

Today the render pass for constant lines checks each line with m_viewXY.RND((SeriesBaseXY)cl), and if that fails it throws a ChartException built with (object)this. One bad line therefore stops the whole pass. It then compares (object)cl.DP == (object)xAxis before running SND. Bands follow the same pattern with RND, SND and an inclusive overlap test against the axis range. In the annotation code, (object)annotation.FCC != null, ECC and DCC are null-checked the same way, new Fill((IChartNode)null) is used for the shadow fill, and (object)null is passed to BatchTextDrawItem. None of these casts is needed for the code to compile into the meaning it plainly has. They only add noise.

The upcasts to SeriesBaseXY are implicit conversions, so dropping them leaves the call target the same as long as RND and SND each have a single overload for the argument type. I still need to check that, because if an overload takes the more specific type, removing the cast would quietly switch which one runs. The same goes for DrawData.Dispose((object)imageData). If Dispose has an overload for the concrete draw-data type, the object cast is what selects the current one. I'll look at the overload set before dropping it. Passing this to ChartException without the cast is harmless only if its first parameter is object or a single reference type. That is worth confirming too.

The comparisons need the most care. (object)a == (object)b is always reference equality. Plain a == b is reference equality only if AxisX, AxisY and the annotation's FCC, ECC and DCC types define no operator == or !=. The sibling file that does the same constant line work uses ReferenceEquals, which is immune to overloads. So the alternative is right there in the code. I'll use plain == and != here to match how the rest of the codebase reads, but only after verifying that none of these types overload the operators. If any do, I'll switch those spots to ReferenceEquals.

Null literals are a compile-time concern. new Fill(null) and the null argument to BatchTextDrawItem must not become ambiguous between constructors that take different reference types. If either one does, the compiler will say so, and I'll keep a typed null in that spot. Inline comments that describe behaviour should stay as they are, because the behaviour is not changing. That includes the note that an axis check failure aborts the pass, and the band example where a 0..10 range accepts 10..15 but skips 11..15.

The same tidy-up applies across the related rendering and series files. It covers the (IChartNode) and (ChartNode) casts in PointLineSeriesBase constructors and in its style and palette setup, the float casts on integer rectangle coordinates and on GM and au - IM, and the double cast in the pixel-per-unit multiplier. For that multiplier I'll check that the numerator still works out as intended once the explicit cast is gone. The integer subtraction should be the same either way, and the division is against a double range, so the result should not change. It still deserves a look.

Tests should pin down that nothing observable moves. A constant line or band with an invalid axis index must still throw ChartException with MessageType.InvalidAxisIndexForSeries. An X-bound band must still be drawn at the inclusive edge and culled just past it. A line bound to a different X axis must still be skipped. Annotations with a visible shadow must still draw the shadow before the fill. Layer-grouped annotation text must still add batch items with the right colours.